The leads-states test also checks the ancestor chains of node default actions. That is a navigation concern, not state listing or validation, so the test can fail for unrelated reasons. The test should cover only state node ordering and rejection of blank state names.

Today the test lists the nodes under "LEADS/States" and checks the paths Approved, Contacted and Qualified. It also checks that a LeadsNode of type LeadsState with a blank name throws ArgumentException. After that it gathers the nodes under "LEADS" and "LEADS/States" into a dictionary keyed by Title. Each value is the Ancestors of the node's DefaultAction when that action is an OpenScreenAction. It then asserts the chains for "Potential leads" and "Approved". That part is fragile. ToDictionary throws if two nodes share a title, and a non-OpenScreenAction default gives null. It also ties this test to how screen actions record their ancestry.

I plan to drop that ancestor block and keep the path ordering and blank-name assertions as they are. Ancestor behaviour probably still deserves coverage. I need to check whether another test already covers it or whether it should get its own focused test, rather than leaving it inside this states test.